In the toolbox setup, the local that holds the default toolbar layout is named `str`. That name says nothing about what the value is. The string is built up over many lines, "group|type name" entries joined by newlines, and then passed as the default of the toolbar composition parameter, so a reader has to trace it down the method to learn what it holds. It should carry a meaningful, French-style name like the code around it, with behaviour unchanged.

Today the method builds a long newline-separated string of "group|type name" entries. It starts with "system|IMailer.MsgReceiptBox" and goes on to several "Mouvements de stock" entries. It stores the result in a local called `str`. Further down, `str` is passed as the default value of the "ToolBarCompo" param in the "OptionsToolBox" group, alongside `Entries.ToArray()` as the candidate list. The comment above the string already explains that it is the default composition, but the name doesn't. I'm renaming it to `compositionParDefaut`, which matches the French identifiers in this codebase and the other renames of `tmp`-style locals going on in related files.

This is a pure rename. The string contents and concatenation stay exactly as they are, including the trailing empty string the comment mentions. The `Param` constructor arguments and their order also stay the same. The only other use of the local is the `AddParam` call, so that is the one place to update. Since it's a local, nothing outside the method can depend on the name. A test, if any, only needs to confirm that the default value of the toolbar composition param is byte-for-byte identical to before.